Callers of the person-dependent service cannot call getPendingWorkflowList with only a worker RecId, or with a worker RecId and a language. The only overload takes three arguments, the last being a bool that defaults to true. Callers written against the X++ optional-parameter signature expect these shorter forms, and the related service classes need the same shorter calls.

Today the class exposes a single public virtual getPendingWorkflowList(long, string, bool). It is marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod, and its bool parameter carries DefaultParameterValue(true). That attribute does not give C# callers an optional argument, so code that calls the one-argument or two-argument form fails to bind. I will add two non-virtual DebuggerHidden overloads that forward to the full method. The one-argument form passes default(string) and true. The two-argument form passes the caller's language and false, so supplying a language explicitly turns the flag off. That matches how the sibling services handle the flag, and I keep the pairing identical across classes. I forward to the virtual method rather than copying its body, so overrides and the existing body still run.

The same class also needs a batch of public static XppPrePostDelegate fields (ead through eai). Their names are unclear, but the other service classes get matching fields, probably for pre/post event hooks, so I will add them the same way. A test should call both short overloads and check that the full method receives the expected language and flag values.